When a device application is saved in this format, the SNVT connected-type information for items is written under the wrong element names, so reading the file back misreads or drops it. The saved element names need to match what the reader expects, so the information survives a save and reload.

Right now, in the branch that writes SNVTCompatibilityList, a non-empty sConnectedType goes out as SNVTConnectedItem. In the else branch, which writes DisplayWritable, the item's IConnectionItem.ConnectedType.NumericID goes out as SNVTType. The two names look swapped compared with how this format is probably read back. The string connected type belongs under SNVTType, and the numeric ID of the connected type belongs under SNVTConnectedItem. So on reload each value lands in the wrong place, or isn't recognised at all.

I'll swap the two element names in the serializer and leave the reader alone. The reader probably defines the expected layout, and other formats may read the same elements, so it should not move. The guards stay exactly as they are: an empty or null sConnectedType, or a null ConnectedType, still writes nothing. That means items with no connected type produce the same output as before. A test should round-trip both kinds of item. It should check that each value comes back under the right name with the same value, and that no element appears when there is no connected type.